The stats screen computes each subject's share of all questions by dividing by the summed question count. When that total is zero, for example a summary with no answered questions, the percentage comes out invalid. With no questions, the display should show a sensible value instead.

Today the prog and math blocks cast the subject amount to float and divide by questionCount, which is summed over both subjects before these blocks run. The division is a float divided by an int, so it does not throw. But with a zero total it yields NaN when the amount is also zero, or infinity otherwise. That value is multiplied by 100 and passed to SetSubjectDistributionDisplay, where it probably renders as garbage or misbehaves.

I clamp the divisor with Mathf.Max(questionCount, 1) in both blocks. This keeps each block a single expression, and with a zero total the amount should also be zero, so the share becomes 0. When the total is 1 or more, the result is unchanged. I could instead guard with an if and skip the display, but then the previous values would stay on screen. A test should check that a summary with both amounts at zero shows 0 percent with no NaN, and that 30 of 120 still gives 25.